The launcher reads launcher/catalog.json, but the code has no model for the whole document. It can't see the environment, the launcher's own update, the game list and where fault reports go in one place. Self-update needs the launcher entry. Crash reporting needs the Sentry and Bugsly destinations, and either one may be absent.

Today this file holds data contracts for single manifest entries, such as the launcher's self-update entry and the game entries. Nothing describes the top-level catalog object they sit in. Callers like SelfUpdater.NeedsUpdate now want one Catalog value so they can reach catalog.Launcher. Fault reporting also needs the DSNs, so I'm adding a Catalog contract with env, launcher, games and telemetry. Telemetry is its own small contract with sentryDsn and bugslyDsn. I'm not using a loose dictionary, because every other shape here is a DataContract with explicit member names, and that keeps the JSON keys stable.

Any member can be missing from the JSON and will deserialize as null. Consumers have to check for that. NeedsUpdate already handles a null catalog or launcher entry. Telemetry code should probably treat a null entry or an empty DSN as "don't send". A test should parse a sample catalog and check that each field maps correctly, that an absent telemetry block gives null, and that only one DSN being present works.